The RapidSpell tests host their site with a hand-rolled in-process runner that duplicates what the other test helpers (the tips site, the barcode site) already do, each in its own way. The RapidSpell copy takes only the Site folder's top-level files, and it reads the page output as soon as processing returns, without waiting for the request to finish. I want the RapidSpell site helper to use the same hosting helper as the other test suites. Its callers, Get, PostForm, Request and the browser listener, should keep working unchanged. That way a fix to in-process hosting lands in one place, and the RapidSpell tests stop relying on their own fragile variant.

Today RapidSpell.SiteHost is itself a HostedApp. On first use, Instance makes a temp folder named "rssite" plus a GUID. It copies the top-level files of RapidSpell/Site and of the shared MimeVex_RapidSpell_Web_Common client folder into it, adds bin and dict, copies the test output's DLLs into bin, and creates the app domain host. Request then builds a private Worker, a SimpleWorkerRequest writing to a StringWriter, calls HttpRuntime.ProcessRequest, and returns whatever the writer holds. The barcode tests and the tips tests each had their own copy of the same idea, with their own request class and folder setup.

I am pulling the shared part into one root-level SiteHost class. NewFolder creates a temp folder, copies an optional source tree recursively and fills bin. CopyFolder is public. Answer runs a CapturingRequest, waits on its Finished event for up to 120000 ms, and returns status, content type and body bytes. Because that waits for the request to end, it is probably sturdier than the RapidSpell Worker, which returned the writer's text straight after ProcessRequest. The tips and barcode helpers move onto it too.

There is a naming clash inside Namespace RapidSpell. There, SiteHost means this class, so every reference to the shared host has to be spelled Tests.SiteHost. I keep the RapidSpell class name as it is, because the tests call RapidSpell.SiteHost.Get and PostForm, and renaming it would ripple into them. The class stops inheriting HostedApp and becomes a static facade. _host is now typed as the shared host, and Instance becomes private, since nothing outside should need the host object. Request becomes Shared and decodes element 2 of Answer's array as UTF-8. That assumes the pages emit UTF-8, and it drops the status. The Worker class, the InitializeLifetimeService override and the System.Web.Hosting import all go away. The dict folder and the client folder are still created here, since those are specific to RapidSpell.

The listener loop called _host.Request directly, which would fail if nothing had called Instance yet. Routing it through the shared Request makes it create the host on demand. The listener forwards ctx.Request.ContentType, which can be Nothing on a POST. CapturingRequest falls back to a form content type when a body is present, which matches what the old code meant for forms. A GET passes no body, so it sends no content type, as before. The user agent is still passed through for both GET and POST, which matters if the spell checker picks client script by browser.

The copies now recurse, so any subfolders under Site or the client folder come along where before they were skipped. I think that helps rather than hurts, but it is worth checking that no nested folder there has files which interfere when ASP.NET compiles the site. The temp folder name changes to the shared "mimevex-" prefix. Nothing should depend on the old name, though that still needs a look.

The existing RapidSpell tests are the main check. A GET of an .aspx page should return its full markup, and a PostForm round trip should return the spell-checker response, with no truncation. I would also add a check that calling the listener's path before any Get still answers. The tips and barcode suites should pass unchanged against the shared host.